Three small helpers in the settings code each store their result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy them so each returns its value directly, and keep the behaviour exactly as it is today.

The device-type property picks "Tablet" when GetDeviceType() returns HandheldType.TABLET and "Phone" for anything else. It puts that choice into deviceType and then returns it. GetQualityIndex sets index to 0 and returns it without looking at the mode argument. GetDisplaySize divides the pixel diagonal by Screen.dpi, stores the result in screenSize, and returns that after a blank line. None of these locals is read again, logged, or changed. Returning the expressions directly gives the same results.

I am deliberately leaving the odd parts alone, because this is a readability cleanup. GetQualityIndex still ignores mode and always returns 0. GetDisplaySize still divides by Screen.dpi with no check for zero, so the result can probably be infinite or NaN when no DPI is reported. The tablet and phone locals also stay. No callers need to change, since signatures and return values are unchanged. A test should confirm that a TABLET type gives "Tablet" and other types give "Phone", that GetQualityIndex returns 0 for every mode, and that the display size still equals the diagonal divided by the DPI.